Choosing an item in a combo box is written separately in every test class. StrategyTests has its own Select helper, QueryTests has Choose, and other tests and the driver's own login step spell out the Invoke-and-set-SelectedIndex call inline. StrategyTests also carries a small wrapper class only so it can get a shared, logged-in form, while QueryTests takes the form driver directly. I want one way to pick a combo item that every test uses, and StrategyTests should share the driver the same way the other classes do. This keeps the tests short and consistent, and the helpers cannot drift apart.

FormDriver already has small helpers that run on the form's thread: Set and Text write and read a control's Text, and Items lists a combo's entries. Picking a combo item has no helper. Each caller writes it out. StrategyTests has a private Select, QueryTests has an identical private Choose, and the order, market-add and environment tests call f.On(() => f.Find<ComboBox>(name).SelectedIndex = i) inline. FormDriver's login does the same for cboAccountList. That makes eight copies of one line under three spellings.

The natural home is FormDriver, next to Set and Text: a Select(combo, index) that wraps the same On/Find<ComboBox>/SelectedIndex assignment. Because it goes through On, which calls Form.Invoke, the assignment still runs on the UI thread. SelectedIndexChanged handlers therefore fire where they did before. An index out of range still fails inside Invoke as it does today. Behaviour stays the same; only the call site changes. I could instead put a shared static helper in a base test class. But the other helpers already live on the driver, and the driver's own login needs this one, so a method on FormDriver fits better.

StrategyTests has a second oddity. It declares a nested LoggedIn class holding a FormDriver and forwarding Dispose. Its comment says FormDriver has two public constructors, which a fixture may not. QueryTests already takes a FormDriver directly in its constructor, and the login test constructs one with new FormDriver(false). That suggests the driver now offers a single constructor with an optional parameter that xUnit can build. I still need to confirm FormDriver's public constructors before dropping the wrapper. If that holds, StrategyTests can implement IClassFixture<FormDriver> and take the driver as its constructor argument. LoggedIn, its Driver field and its Dispose all go away. xUnit disposes the fixture itself, since FormDriver is IDisposable. The class still gets one logged-in form shared by all its tests, as before.

Everywhere else the change is mechanical. In StrategyTests every Select call becomes f.Select with the same combo name and index. That covers SendSto, Listed, Delete, the long/short order setup, the MLP, OCO and spider tests, and the final check that rejected spider lines leave nothing listed. QueryTests loses Choose and calls f.Select. The order, stock-search, market-add and environment tests swap their inline lambdas for f.Select. FormDriver's login uses its own Select for cboAccountList. The combo names and indices must be copied exactly, because the strategy tests depend on them. Examples are cboStrategyType at 4 or 5, cboStrategyType_Del at 0, and cbomkNoMLP at 2.

One edge case is the login wait. It still polls with On(() => Find<ComboBox>("cboAccountList").Items.Count > 0) before selecting, and that read is not a selection, so it stays as is. Another is the environment test, which builds a FormDriver(false) in a using block. It should work the same once the combo call goes through the helper, because Select does not depend on being logged in.

No new test is needed. The existing tests cover the change: every combo selection the suite makes now goes through Select, and the strategy tests prove the class fixture still logs in. They also show that replies such as 新增條件單 and 刪除條件單 still carry the strategy number. If anything regresses, those replies or the login timeout will show it.